The grid-drawing code calls the pixel distance between grid lines `scale`. That reads like a zoom factor and is easy to confuse with the `scaleFactor` field set just above it. The variable should get a name that says it is the gap between lines. The grid must still draw exactly as it does now.

Right now the constructor stores `width`, `height` and `scaleFactor`. It then computes `scale = Conv2PointX(20)` and uses it in two loops. One loop draws vertical lines at `scale * i` while `i < width / scale`, and the other draws horizontal lines the same way against `height`. The value is a distance in points between neighbouring grid lines. Calling it `scale` right next to `scaleFactor` suggests it is a multiplier, and a reader could wrongly think one is derived from the other or that they can be swapped. I'm renaming it to `spacing` because that says what it is.

This is a pure local rename. The expressions, bounds and `DrawLine` arguments stay identical, so rendering does not change. The variable is local to this block, so nothing else in the project refers to it and no other file needs updating. There is no new behaviour to test. At most, a rendering check should confirm the grid lines land at the same positions as before.